The exchange buy test stops once the buy request (opcode 129) is sent. It never checks what happens when the server's reply comes back. Nothing covers the page label after a successful purchase, so a regression there would go unnoticed. Extend the test to cover the reply and what the exchange shows afterward.

Right now the exchange test clicks item 1003 and enters a quantity of 3. It confirms the message box text and checks that clicking yes sends "request 129 reliable {0=2, 1=2, 2=3}". Then it ends, so the reply path is never exercised. I want to feed "reply 129 0=2 1=1" and assert that this produces no output of its own. A handler that throws or logs something unexpected would fail that check.

After the reply I'll check that Root's m_lblPage shows "1/2". That ties the post-purchase refresh to a visible state instead of only the absence of errors. The reply values are plain integers, so the harness's Value parsing applies directly and no array syntax is needed. I'm inferring what 0=2 and 1=1 mean by mirroring the request's first field and a success code. The handler's expectations are worth a quick look before I fix those values in the test.